Online settings only work when the server sends every value as a string. A JSON number or boolean such as adsEvery: 3 or vip: true fails in the typed int, float and bool getters. Decimals like "1.25" are also misread on devices whose locale uses a comma as the decimal separator, so the remote configuration is lost there. All of these should read correctly on any device.

Today the shared lookup in COnlineSettings casts the stored object straight to string. A comment there admits the cast throws for any non-string value, so IntSetting, FloatSetting and BoolSetting can only see string-valued entries. FloatSetting then calls float.TryParse with the device's current culture, so "1.25" does not parse as 1.25 under cs-CZ. I want to turn the value into text with Convert.ToString and CultureInfo.InvariantCulture, so numbers and booleans arrive as their invariant text. I also want to parse floats with NumberStyles.Float and the invariant culture, because the server always writes a point. Adding a separate typed branch to each getter would repeat the conversion, so I put the fix in the one lookup. While here, SaveSettings with an empty string calls settings.Clear() on a dictionary that may not exist yet, so that call should become null-tolerant.

The test should switch CurrentCulture to cs-CZ and restore it in a finally block. It should save JSON that mixes an integer, a decimal, a boolean and a quoted decimal, then check each typed getter: 3, 0.5f, true and 1.25f.